Clearing the work schedule form sometimes leaves the time picker with the wrong time, or fails outright, depending on the machine's regional settings. After a clear, the time picker should always show the current time, on any locale, so new entries start from the right time.

Cls sets DtpTime.Value from Now.ToString("hh : mm tt"), which is a string that VB then implicitly converts back to a Date. That round trip depends on the current culture. The spaced colon may not parse, which would probably throw an InvalidCastException. Where the culture has no AM/PM designator, "tt" comes out empty, so a 12-hour "hh" value like 03 could be read back as 3 AM instead of 3 PM. There is no reason to go through text at all, so I assign Now directly.

I leave DtpDate's string assignment as it is. The doc comment says it yields today at midnight, and whether that path needs reworking deserves a separate look. I do need to reword the comment so it no longer says both pickers go through formatted text.

One difference is that DtpTime now keeps seconds and also carries today's date. Code that reads DtpTime.Value when saving should be checked for any reliance on zero seconds. A test should run Cls under a 24-hour culture with no AM/PM designator, and under an afternoon clock. It should assert there is no exception and that DtpTime matches the current hour and minute.